The credit card credit transformer refers to REQUIRED_WHEN_EXIST through a Transformer. qualifier in its tax-inclusive and vendor-tax-code blocks. This qualified reference needs to go so the file builds against the shared base-class constant like its sibling transformers do. The IsTaxIncluded and SalesTaxCodeRef output should stay the same.

Right now the credit card credit transformer emits IsTaxIncluded only when IsTaxInclusiveOn(job) holds. It emits SalesTaxCodeRef only when IsUsingVendorTaxCode(job) holds. Both calls pass Transformer.REQUIRED_WHEN_EXIST as the region argument. The base class now declares REQUIRED_WHEN_EXIST as a protected const, set to "ALL" next to VALUE_CANNOT_NULL and the other region constants. The transformers inherit it, so the qualified form is unnecessary. It probably does not resolve at all, because the enclosing namespace ImportService.Transformer.Transaction lies under ImportService.Transformer, which makes the "Transformer." prefix ambiguous.

The fix is to drop the qualifier in both calls and use the inherited name, as the credit card charge transformer does. Passing "ALL" keeps the field applying to every region, and the feature guards stay as they are. Other transformers with the same prefix probably need the same edit. A test should build a credit card credit with tax-inclusive and vendor-tax-code enabled and check that both elements still appear.